Mapping a stored document to the business entity crashes with a NullReferenceException when the document has no Store row or that row has no binary data. Such documents should map cleanly with empty content instead, so that loading them no longer fails.

Right now MapDocContentFromStore reads sEntity.Store.BinaryData.ToArray() directly. If Store is null, or BinaryData is null, this throws. The existing comment even says so and contrasts it with the signature mapper, which does have a null check. A document whose content was never stored, or whose Store row is missing, should still map. It should not bring down the whole load. I don't want to skip writing altogether, because callers expect Content to be positioned at 0 and readable. So I'll fall back to an empty byte array and keep the Write followed by the Position = 0 rewind. That gives callers an empty stream in both missing-data cases.

A single null-conditional check, Store?.BinaryData == null, covers a missing Store and a missing BinaryData together. Tests should cover three cases: Store set to null, Store present with BinaryData null, and real data. The first two should give an empty Content at position 0 with no exception. The third should give the bytes back unchanged with Content rewound to 0. The outdated comment goes away.